The Edith WinForms tests create and drive forms and controls on whatever thread xUnit happens to use for the test, which is not guaranteed to be a single STA thread with a message loop. As a result, tests that build FormMain, editors or dialogs can behave unreliably or fail depending on the runner's scheduling. Every UI-touching test, including setup and teardown, should run on one dedicated, properly set-up UI thread.

Today the tests in this file, like the other form, editor, translation and control tests, are plain [Fact] methods. They read and write controls such as Form.Text, Form.currentFile and Form.nyflexGUI, and they build FormMain and NyflexGUI on xUnit's worker threads. WinForms expects its controls to be created and used on an STA thread, and xUnit does not promise that. The FormTest base creates the form in its constructor and disposes it in Dispose, both off any UI thread. A test body can easily end up on a different thread from the one that created its form, so these tests can break for reasons that have nothing to do with the code under test.

I'll give xUnit a [UiFact] attribute whose test case runs the method on one shared STA thread. I'll also wrap the FormTest constructor's Open() call and its Dispose close and dispose calls in UiThread.Invoke, so that form creation, the test itself and cleanup all happen on that same thread. I prefer this to setting the apartment state inside each test, because one attribute applied everywhere keeps the test bodies unchanged. In this file the work is just the attribute swap on each test. A good check is that the existing assertions still pass unchanged under [UiFact], since the test bodies themselves do not change.